When a saved step is reopened through the fallback path, its parameters are meant to come back sorted by ParamId in table 0, but the sorted rows end up elsewhere. Table 0 should hold the sorted rows, and any other tables should keep their order.

In the fallback branch I sort table 0 of adstProcessParams through its DefaultView on "ParamId asc". I then remove table 0 and add dvSort.ToTable(). Tables.Add appends, so with more than one table the sorted copy lands last, and whatever was table 1 becomes table 0. The comment claims the sorted copy goes in place of table 0, and the code does not do that. It also swaps in a new DataTable object. Anything that still holds the old table, probably the step's Parameters dataset or bindings, then points at a detached table.

I will keep the existing table. I take the sorted copy first, clear table 0, and merge the copy back in. That keeps position, name, schema and object identity. Replacing at an index is not possible on a DataTableCollection. Merge into an emptied table should just append the rows in sorted order. If table 0 ever gets a primary key or relations, Clear and Merge may behave differently, so that needs a look. A test should reopen a saved step and check that Parameters.Tables[0] rows come back in ParamId order with the expected ParamValue at a fixed index.